Grid dimensions, tile size, screen size, gravity and the save-data version are written as bare numbers (14, 16, 8, 128, -250, 2) in many scripts. Changing one means hunting down every copy, and copies easily drift apart. Each value should be defined once and shared.

In this script, LayerSolid allocates tiles as a 14 by 16 array, fills it with -1 using loops bounded by 14 and 16, and converts an index to a world position with -60 + index.y*8 and 60 - index.x*8. LoadLevel, SaveLevel and Grid repeat the same 14, 16 and 8. PlatformerController and Aplastador both hardcode -250 gravity. PixelCamera uses 128, and DataManager uses version 2. If anyone changes the grid size in one place, the layer, the loader and the saver stop agreeing on array bounds.

I'll point every site at shared constants for rows, columns, tile size, half tile, width, height, gravity and version. Per-class fields would just spread the duplication again. The -60/60 origin offsets are also derived from grid and tile size, but I'm leaving them literal for now. They're worth a later look. The actor type checks in LoadLevel should use the enum values rather than 0 and 1. Behaviour must not change. A test should show that saved levels still hold 224 comma-terminated values and that index (7,8) still maps to (4,4).